The limit of six visible channels is typed as a bare 6 in several places, including the channel-selection dialog. Other limits, delays and format strings in the app are also repeated as literals. These values should be defined once so they stay consistent and are easy to change.

In the channel-selection dialog, the view model decides whether unchosen items stay enabled. It counts the chosen items plus `_added`, then checks that the total is below 6 and below the number of channels plus their sub-channels. The same 6 shows up in other places: the chart's marker arrays, the tab visibility arrays, the "can add" check for sub-channels, and the default series style lookup. If one copy ever changes, the others would drift out of step. `AppConstants.GraphEditor` already holds `ChannelDefaultSeriesStyle`, so I'm adding a `MaxVisibleChannelsCount` next to it in `MCD200Report.Common`. That is better than a private constant in each class.

For this file the fix is to import `MCD200Report.Common` and compare `count` against that constant. The comparison stays strict (`<`), and the second bound is unchanged, so behaviour is the same. A test should check that items stay enabled at five chosen items and are disabled at six. It should also check that they are disabled when every item is already chosen.